When the Cypress USB device is not open, for example after a failed connect or after CloseDevice, calling SendEp0 to send I2C data over EP0 throws a null reference error. It should fail gracefully by returning false, so callers can handle a missing device.

In CypressUsbModel the public `device` field can be null after a failed connect or after CloseDevice, and the doc comment on it already warns that SendEp0 uses it without a check. SendEp0 builds a UsbSetupPacket and then goes on to use `device`. With no device it crashes instead of reporting failure. SendEp0 already returns a bool, so the clean contract is to return false when there is nothing to talk to.

I'm putting a guard at the very top of SendEp0, using ReferenceEquals(device, null) so that no overloaded equality on UsbDevice can affect the check. I'm also rewording the field comment to describe the new behavior. Throwing a clearer exception would break callers that already branch on the bool. Other methods that touch `device` probably need the same look, but I'm leaving them alone here. A test should set `device` to null, call SendEp0 with any buffer, and assert that it returns false without throwing.